Several circle-construction helpers in the construction tools put a LINQ result into a local variable and then return that variable on the next line. This adds noise without helping readability. The methods should return the query result directly, with behaviour left exactly as it is.

Two spots in this file hold a temporary only to return it. In one branch, lineCircles collects circles built through ArcConstructionTools.CreateCircle(p1, p2, x) for each intersection. In the fallback based on the perpendicular bisector, circles collects the circles built from the InfiniteLineArcIntersectionCollection. Both drop null results and materialise with ToList. The same return-the-temporary pattern shows up in the visualization graph lookup and in another construction helper that builds arcs from a circle intersection. So I'm tidying it across files and not just here.

I'll return the Select/Where/ToList chain directly. I'm keeping the expression itself unchanged: the same null filter and the same eager ToList, so callers still get a materialised list and never a lazy sequence. The comment about the radical centre stays where it is. Nothing about ordering or empty results changes. Existing tests on these constructions should pass unchanged. Any new test only needs to confirm that null circles are still excluded.